On a fresh install, the non-steel family lookup in brabedex.Lib only looks for family files on disk under the add-in's Resources/RevitFamilies folder (this Revit version, else 2025). When those files aren't on disk, the family never loads. It should load families the same way the Podium steel families already do, embedded copy first and disk second, so placement works without disk files.

Right now GetFamilySymbol builds a path from the executing assembly's folder plus Resources/RevitFamilies. It tries Constants.REVIT_VERSION and then "2025", and calls _doc.LoadFamily only if a file exists there. SteelFamilySymbolResolver already has LoadFamily, which tries the embedded resource first and falls back to disk, logging embedded failures. It also has EnsureSymbolActive, which activates and regenerates. Both are private. I'd rather reuse them than copy the embedded-resource logic, so I'm widening them to internal. GetFamilySymbol then calls them and drops the hand-built path and its System.Reflection using.

LoadFamily returns a bool, but I can ignore it. GetFamilySymbol already calls FindFamily again afterward and keeps its existing handling when the family is still missing. EnsureSymbolActive checks IsActive itself, so a null check on the symbol is enough at the call site. I still need to check that the embedded resources actually include the non-steel family files. A test should show that a document lacking the family gets it loaded and returns an active symbol.